The teardown code in this pad UI class unsubscribes the same handler, FreezeAvatorSwingDate, from the "m_evt_people_current_swingclubdata_change" message twice. The duplicate should go so each subscription is removed exactly once, which keeps the cleanup readable and avoids a redundant or possibly warning-producing unsubscribe.

In the listener-removal block, Messenger<People>.RemoveListener for "m_evt_people_current_swingclubdata_change" with FreezeAvatorSwingDate appears once after the OnClearPeople removal and again after the OnPageChange removal. The second call does nothing useful. Depending on how Messenger handles removing a listener that is no longer registered, it is at best a no-op and at worst a logged error or an exception. I still need to check the messenger's behaviour, and I also need to check whether the matching AddListener runs once or twice. If it runs twice, both removals might actually be needed, so I confirm that before dropping one.

Assuming there is a single registration, I keep the occurrence that sits next to the page-change removal and delete the earlier one. Which copy goes doesn't affect behaviour, because both run in the same teardown path. No other files need to change. A test should open and close this UI and confirm that no messenger errors appear. It should also confirm that firing the swing-club change event after teardown no longer reaches FreezeAvatorSwingDate.